SetDataUserProfile in RankCellList takes a cryptically named parameter, `_lt`, and then immediately copies it into a local `_listType`. The redundant copy and the unclear name make the method harder to read. The parameter should state plainly that it is the list type, with no extra indirection.

Today SetDataUserProfile(Raldavik.USER_PROFILE item, int _lt) starts by declaring `int _listType = _lt;`. It then assigns `ListType = _listType` and goes on to use `_listType` throughout the per-type branches. The local adds nothing. It is only a rename of the argument. The cleanest fix is to name the parameter `_listType` and delete the local, so the body compiles unchanged. I prefer that to renaming every use inside the body to `_lt`, which would keep the unclear name and touch many more lines.

Callers pass the argument positionally, so a parameter rename is probably invisible to them. Any named-argument call using `_lt:` would break, though, and needs a check. Behaviour does not change, since the value flows exactly as before. The ListType comments can stay as they are. This matches the wider tidying of split null-then-assign declarations in the other list masters. There is nothing new for a test to pin down beyond confirming that each list type still renders the same as before.